Set point states are passed around as bare integers. A 0 means the set point is holding and a 1 means a player has triggered it into attacking. Every brain class (story, soldier, unlimited, new-player guide) and SetPoint itself compares GetSetPointState() against these magic numbers, so a reader has to guess what 0 and 1 mean, and nothing ties the values together. The states should be referred to by name everywhere, with no change to behaviour, so the spawning and enemy-init logic reads clearly and cannot drift.

Right now SetPoint keeps setPointState as an int. ChangeState switches on literal 0 and 1. Acttack() calls ChangeState(1), Hold() calls ChangeState(0), and OnTriggerStay on a "Player" tag calls Acttack() when the state isn't 1. In this file, StoryBrain inits each set point with state 0. Its spawn loops skip any set point whose state is 1. When it creates an enemy, it calls ec.init(pos, 6) if the set point is 0 and ec.init(pos, 0) otherwise. SoldierBrain, UnlimitedBrain and NewPlayerGuidBrain repeat the same pattern. The meaning lives only in scattered comments like "a set point in state 0 starts the enemy in state 6".

I'll name the two values through an enum nested in SetPoint, setPointStateEnum with Hold and Attack, and cast at each use site. An alternative is to make setPointState, init and GetSetPointState take the enum type directly. That would ripple through every signature and caller, so for now I keep the int API and only replace the literals. The casts must map Hold to 0 and Attack to 1 exactly, or every comparison silently flips. So the enum should probably list Hold first or use explicit values. The `!= Attack` check in OnTriggerStay has to keep its sense.

The enemy-side 6 and 0 passed to ec.init are a separate enemy state space, and I leave them as they are. Every call site in all four brains needs updating together so no bare 0 or 1 survives for set points. A test should check that a fresh set point reports Hold and that a player in its trigger turns it to Attack. It should also check that enemies spawned at a Hold point get init state 6, and that Attack points are skipped when looking for a free slot.